A couple of local variable names in the device-info handling code make it harder to read than it needs to be. One is an abbreviated loop variable for device capabilities. The other is a numbered name, `deviceInfoRoot2`, that hides the fact that it holds the device info fetched for the non-instanced PID. Rename them so the code explains itself, with no change in behaviour.

There are two names to fix. The first is the loop over `device.Capabilities`, which uses `cap` for each element it adds to the `capabilities` collection. The short name is easy to misread, and it sits right next to the plural collection, so I'll spell it out as `capability`. The second is in the branch that runs when `nonInstancedPID` differs from `deviceData.PID`. There the code builds a `nonInstancedDeviceData` and calls `DownloadDeviceInfo` for it, but stores the result in `deviceInfoRoot2`. That name only says "a second root" and doesn't say what it is the root for. `nonInstancedDeviceInfoRoot` matches the neighbouring `nonInstancedDeviceData`. I'm not adding a comment because the name can carry the meaning on its own.

This is purely a rename of locals. Every use of `deviceInfoRoot2` has to change together: the null check that sets `succeeded = false` and continues, the read of `Device?.ModuleList`, and the fallback that takes the first non-null module's `ProductInfo`. The names are local, so nothing outside these blocks depends on them, and I need to make sure the new names don't shadow anything in the enclosing scope. No new tests are needed. The existing behaviour for both the instanced and the non-instanced download paths should pass unchanged, and a successful build is the main check.